For a line code drawn as Circle3 or NoGraphic, the style button opens a point-style list, while the style row and the applied choice use line styles. Picking a style can then select the wrong one. The list should offer line styles, as the row does.

In OnStyleButtonClick, the switch that picks the dialog's title and style names lists Arc, Circle1, Circle2, Rectangle2 and Rectangle3 as line-style graphics. Circle3 and NoGraphic are missing, so they fall to the default, which shows point styles. SelectStyle's default, by contrast, treats them as line styles, and the index the user taps indexes into whichever list was shown. So for these two types the index is read against a different list from the one on screen. The existing comment in SelectStyle already admits this mismatch.

I could move SelectStyle's default to point styles instead. But the comment says every type other than Text, Point, Symbol1 and Symbol2 uses line styles. Adding Circle3 and NoGraphic to the line-style cases in OnStyleButtonClick makes all three places agree, so that is the fix I want. I also rewrite the comment so it describes the agreement instead of the mismatch.

A test should create a line code, choose Circle3 as its graphic, and check three things. The style row's title must read "Line style". The dialog must list the template's line style ("Hedge") under that title. After the row is picked, the button must show "Hedge".